The Telremex drainage import code no longer compiles against the current project. Its calls into the native drainage library (initialize and close) name a namespace path that no longer resolves. It asks the domain's bulk-operation API for an operation kind under a name that API no longer offers. It also imports a hydrograph namespace it does not use. Both the full import and the library-only import must build again. Their behaviour should stay the same: bulk state is entered and always exited, and the library is always closed, even when an import step throws.

Both import paths follow the same pattern. Each calls `Module1.gdLibrary_initialize` inside a try block and `gdLibrary_close` in the finally, and the close result overwrites `returnValue`. Each enters a bulk-operation state with `BulkOperationType.BulkDataEntry`. The full import does this through `BulkOperations` and guards the exit with `bBulkOperations`, which is set only after entry. The library-only import enters on `dataSetBulk` before the try and exits unconditionally in the finally. Every `Module1` call is written as `Zalveria.MicroStation.Telremex.Import.Module1`, but the native entry points now live in a `Module1` declared directly in `Zalveria.MicroStation.Telremex`. That fully qualified name points at a class that does not exist.

The simplest fix is to write `Module1` unqualified. This file's namespace is nested inside `Zalveria.MicroStation.Telremex`, so lookup walks outward and finds the class there. The other new partial classes call it the same way. I could instead write the correct full path, but the short form matches those files and won't break again if the class moves within the outer namespace. `Module1` is internal, so this only works if it sits in the same assembly. That is probably true, but I want a build to confirm it.

For the bulk operation, `BulkDataEntry` is probably not a member of `Syrofen.Domain.BulkOperationType` any more, and `Insert` looks like the member that covers mass creation of model rows. I should check that `Insert` means what the old name meant for how the data set batches its change notifications. I also need to grep for other uses of `BulkDataEntry`. The `Syrofen.Domain.StormSewer.Hydrograph` using goes as well, since nothing in this file needs it and the namespace is probably unavailable now.

The control flow stays exactly as it is. The `bBulkOperations` guard keeps its ordering, the library-only path still pairs entry and exit around the try, and the close result still replaces the initialize result. A test should run each import with a library or file that fails to open. It should check that bulk state is entered once with `Insert` and exited once, and that `gdLibrary_close` runs. It should also check that `UseStandardField` ends up false after the full import.